The tree-growth placement code has verbose, noisy spots: a fully qualified static LINQ call, explicit casts of zero to the biome enum, and explicit bool casts on Unity object references. Another part of the mod also spells out full namespaces where a using directive would do. Nothing is broken, but the clutter makes the spacing and grow-space checks harder to read than they need to be. Please tidy this up in the usual idiomatic C# style, keeping placement, biome, water and spacing behaviour exactly as it is now.

The spot selection loop rejects a candidate when it is on a path, near a chest, or too close to an already chosen spot. That last test is written as System.Linq.Enumerable.Any(spots, ...), which reads like a workaround. CanGrowAt compares piece.m_onlyInBiome and the masked result of Heightmap.FindBiome against (Heightmap.Biome)0. The grow-space check, probably HaveGrowSpace, guards its collider loops and its reach choice with (bool)ignore, even though a few lines later it writes !ignore without any cast. So the file mixes two styles for the same test.

Each of these can go in its shorter form without changing meaning. The literal 0 converts implicitly to any enum type, so comparing the biome mask against plain 0 compiles to the same check, including the bitwise-and case. Unity's Object defines an implicit bool conversion, and the explicit cast calls that same operator. A destroyed or missing ignore transform still counts as false, so skipping children and picking between maxGrowRadius plus ColliderReach and TreeSpacing.SearchRadius behave as before. For the spacing test I use spots.Any as an extension call, which needs a using System.Linq directive at the top of this file. I still need to check that spots is an IEnumerable and that no other Any in scope makes the call ambiguous. I keep neighbours.Exists as it is, because it is a List method and not LINQ. The Harmony patch file gets the same treatment: its TargetMethods return type drops the System.Collections.Generic prefix, so that file needs the matching using.

This is a pure refactor, so the main proof is that the project compiles and placement results do not change. A useful test puts candidate positions just inside and just outside the spacing distance from existing spots. It also checks a piece restricted to one biome at a position in another biome, and calls the grow-space check with and without an ignore transform. All of these should give the same answers they give today.